Several event handlers in this language plug-in (the toolbar click handlers, the custom-event handler and the grid column appearance setter) copy the value they branch on into a one-use local variable and then switch on that variable. This adds noise without adding meaning. Please tidy these handlers so each switches directly on its source value, with behaviour exactly unchanged.

Today OnBarItemClick and AfterBarItemClick each assign e.BarItemKey.ToUpper() to a local barKey. CustomEvents copies e.EventName into eventName, and SetGridColAppearance copies ap.OriginKey.ToUpper() into key. Each local is then used only as the switch subject. Nothing else in these methods appears to read the locals, though I should confirm that in the full method bodies before dropping them. I'll switch straight on the expressions instead. That removes four variables and keeps the evaluation order. Each expression is still evaluated exactly once, so the upper-casing, and any null-reference behaviour if a key or EventName is null, stays the same.

I could have renamed the locals or kept them for debugging convenience. But the case labels like "TBTRANSBASEOBJ", "TBSAVE", "EditSave" and "FSOURCEVALUE" already explain the branch, so the inline form is clearer. CustomEvents still matches case-sensitively on EventName, and the other three still upper-case first. No callers or other files need to change. A test, if any, should confirm that each toolbar key, custom event name and grid column key still reaches the same branch as before, including keys supplied in lower case.